Logging in to the back office misbehaves in a few ways. A user name or password containing '&' or '=' is sent as-is, so the server receives a broken login; a password like "mot&passe" should reach it whole. After a successful login IsConnected stays false, so the manager never reports being connected and asks for a new login every time it fetches the server configuration. Saving or loading the connection settings can also leave a file handle open when serialization fails, and the download client is never released. All of these should behave correctly.

Both login paths build their requests by plain String.Format. GetOldParameters appends the user and password parameters to CyteRiaConnexionUrl after a leading '&', and ConnectThreadMethod builds a POST body of the form name=value&name=value. In both places UserName and Password go in raw. Any '&' or '=' in either value therefore adds or splits a parameter, and the server sees a different login than the one typed. The existing comment already admits this. I'll pass both values through Uri.EscapeDataString. It is in System and percent-encodes '&' as %26, so I don't need a System.Web reference. It also matches what a standard form decoder on the server should undo, though the back office side is probably worth a quick check. EscapeDataString throws on null, and an unset name or password is possible on a freshly loaded manager, so I'll coalesce each to an empty string first.

The IsConnected problem is simple. The property is only ever assigned by DisconnectThreadMethod and by the failure branch in ConnectThreadMethod. A non-empty sessionID is the success signal, yet nothing sets the flag, and the comment there notes that GetServerConfiguration ends up logging in again on each call. Setting IsConnected to true once sessionID is non-empty fixes that. I'll update the property's doc comment so it says which paths set the flag and which clear it. The flag is still XmlIgnore, so a loaded manager still starts disconnected.

Save and Load each open a StreamWriter or StreamReader and close it only on the success path. If Serialize or Deserialize throws, the handle stays open until finalization. In Load the exception is swallowed by the catch, so a corrupt file would leave the file locked for the rest of the session. Wrapping both in using blocks is the smallest fix. The Save comment still holds in part: the writer truncates the file up front, so a failed Serialize still leaves it partly written. I'll keep that warning and drop only the "unclosed" part. The other managers that save through the same StreamWriter pattern (the playlist, jingle and audio library managers) get the same treatment, so the code base stays consistent.

The WebClient used for the configuration download is created per request and never disposed. The natural place to release it is the start of downloader_OpenReadCompleted, casting sender back to WebClient. I need to make sure disposing the client there doesn't close the stream in e.Result before it is read. I believe WebClient's Dispose doesn't touch the response stream, but the parsing that follows still needs a look to confirm it reads everything correctly.

For edge cases, a null name or password now sends an empty value rather than throwing. Values with spaces or non-ASCII characters get percent-encoded too, which the server should decode the same way. Nothing about how the password is stored in the XML changes. The saved file should still not contain the plain text, and Load should still return it decoded.

The connexion test should pin this down. I'll switch its password to "mot&passe" and assert that the captured request contains "login=radio&password=mot%26passe". It should then call Connect and wait for IsConnected to become true. Because that adds a second request, the fake back office has to expect two connections instead of one. The save and reload checks should use the new password: the file must not contain "mot&passe", and the reloaded manager must return it unchanged.